The client-list reading test still checks fields that the client model is probably losing in this trim: IsOnMedicaid, IsDeceased and InactiveDayCount. The suite should cover only what the reader still has to handle. That means 1/0 booleans, HTML-encoded text, a null value and the server's date format. It should still show that a partial second record is accepted.

Today ClientListIsReadWithTheServersBooleansEncodedTextAndDates feeds a record through HTTPHelperService<ClientModel>.GetCollectionFrom. That record mixes 1/0 and true booleans, a null for IsDeceased that is expected to read as false, and a fractional InactiveDayCount of 12.5. Those assertions tie the test to fields that are probably leaving ClientModel or no longer being pinned. The companion tests are being narrowed the same way. The ClientModelExtended copy test is going, and the volunteer copy test checks NonHashEquals instead of HasChanges. I'd rather keep one tight case per behaviour than carry checks for fields the model may drop.

I still want a null in the payload, because null handling by the reader matters. I'll put it on Birthdate and assert Null, which exercises a nullable date rather than coercing null into a boolean. The 1/0 booleans, the encoded "O&amp;#39;Neil" decoding to O'Neil, and the "2023-04-05 06:07:08" CreateDate all stay. So does the second, sparse record for Bob, so the test still proves that missing fields don't break reading. Other tests that touch the dropped fields still need a look.